When a claim's diagnosis and person rows are copied into the '005' charge category, the new ChargeDisease and ChargePerson rows come out without the claim's DemandNum. Everything else that reads or moves these rows matches on DemandNum, including the joins in this same statement and the MgmtNo change for a claim. So the '005' copies end up cut off from the claim they came from: lookups by claim miss them, and later updates skip them. The copies should keep the same DemandNum as the rows they were made from.

This batch builds the '005' set from existing data in two steps. First it selects ChargeDisease rows in categories '001' and '003' and joins them to ChargePerson on GalreriaDayId, DemandNum and MgmtNo. Then it re-inserts the matching ChargePerson row with ChargeGubun forced to '005'. Both INSERT column lists carry Yyyy, Mm, Wk, GalreriaDayId, MgmtNo and the other fields, but neither includes DemandNum. The new rows therefore take whatever the table default is for that column, probably NULL or an empty value, and not the claim number.

That matters because DemandNum works as part of the claim key. The ChargeDisease copy is itself found through a join on a.DemandNum = b.DemandNum and filtered by a.DemandNum = @iDemandNum. The MgmtNo reassignment elsewhere filters every table on DemandNum = @iDemandNum. A '005' row without the number can't be reached by any of that. It sits beside the claim but doesn't belong to it.

The fix is to add DemandNum to both column lists and take it from the source row, b.DemandNum for diseases and DemandNum for the person row. I could bind @iDemandNum directly instead. Copying from the source row matches how every other column in these statements is carried over, though, and it stays correct whatever the person SELECT's WHERE turns out to filter on. For the disease copy the two choices give the same value anyway, because the join and filter already force b.DemandNum to equal @iDemandNum. DISTINCT still works as intended: DemandNum is the same across the source rows, so it adds no extra duplicates. I also need to check that nothing reading '005' rows expects DemandNum to be empty. Any '005' rows already written without a DemandNum won't be fixed by this and probably need a separate look.

A test should run this batch for a claim that has '001' or '003' disease rows. It should then check that every new '005' row in ChargeDisease and ChargePerson has the source claim's DemandNum. It should also check that a follow-up query joining ChargePerson to ChargeDisease on GalreriaDayId, DemandNum and MgmtNo with ChargeGubun '005' finds those rows. Finally, a MgmtNo reassignment run with ChargeGubun '005' and that DemandNum should update them.